When the coin total goes down, the on-screen coin counter overshoots the real value and then ticks back up. A drop of 1 is the worst case: the display goes one below the target before correcting. The counter should count down and stop exactly on the real coin total.

In the count-down branch of CoinsKontroler, every tick after 0.01 seconds picks a step from the gap between trenutnoPrikazanBroj and brojKoina. The step is 50 when the gap is above 500, and otherwise 10, 5 or 1. After that step the code always subtracts one more. So each tick removes one more than intended. When the remaining gap is 1, the display lands one below brojKoina, and the count-up branch then has to push it back. The comment even describes that correction as expected. The visible effect is a dip below the target before it settles.

I'm removing the unconditional extra decrement and changing the comment to match. I'm not adding a clamp to brojKoina. With the extra 1 gone, the final step of 1 already stops on the target, as long as the middle thresholds keep each step no larger than the gap. I should confirm that against the middle conditions. A test should lower the total by 1, by small amounts, and by more than 500. It should check that the displayed number never goes below brojKoina and ends exactly on it.